ROBO DRAW's cutout analysis treats every shallow pocket cut from a sketch on a plate face as a cutout. That includes pockets whose sketch holds text, and those are engravings. An engraved label then gets reported as a BlindCutout and shows up on the drawing as something to machine. Engravings should be left out of the cutouts, and a plain 3 x 1 cm pocket 0.1 deep should still come out as a BlindCutout.

The cutout detection classifies a cut extrusion by its geometry. A 3 x 1 cm rectangle sketched on the plate's top face and cut 0.1 in the negative direction comes out as a BlindCutout. As far as I can tell, nothing checks whether the profile's sketch carries text, so an engraving lands in the same bucket. The rule I want is that a cut whose sketch contains a text box is an engraving and not a cutout. I key this off the sketch's TextBoxes rather than depth or size, because a shallow pocket and an engraving can share the same depth. Text in the sketch is the one signal that tells them apart.

For the test, I build the same plate and pocket twice with CutPlate, PlaneAt and the rectangle. The only difference is a fitted text box "EVTAVO" placed inside the rectangle. The profile comes from Profiles.AddForSolid in both cases. The test pins down that without text Cutouts returns exactly {"BlindCutout"}, and with text it returns nothing. Where exactly the classifier reads the sketch's text boxes still needs a look in the analyzer. The StandInSymbols helpers now also give symbol sketches text boxes, so TextBoxes.AddFitted has to work there too.